The firm-side tests for reviewing consultants and their jobs set up their data by writing rows straight into the database: consultants are inserted as already approved, and their jobs as finished postings. The firm's actual review work is never exercised: approving one waiting consultant or a batch of them, seeing posted jobs reach its messages, and marking a job as reviewed. Creating a consultant group is not covered either. The tests should build this state through the site itself, the way a consultant and a firm really would, so that breakage in those pages is caught.

Today `F04_review_consultants_jobs` calls `Seed`. That helper reads `web.config`, pulls the connection string out with a regex, appends `Encrypt=false`, and runs raw INSERTs into `Hunter_Person` (with `sure` set to 1) and `invite_info`, linking each job to its consultant through `@@IDENTITY`. The test then checks the job list, the title filter and `hunterCount: 2`. Because the consultants arrive already approved, nothing goes through the firm's approval. Because the jobs are plain rows, nothing goes through the consultant's posting page or whatever notices and review state that page produces. The test is also tied to the table layout and to reaching the database directly, and is the only reason the file needs `Microsoft.Data.SqlClient`.

I want a `Consultant(company)` helper that signs someone up the way a real user does. It picks a random 137 mobile number, asks for an SMS code on `/lietou_Person/login.aspx`, and reads the code from the last line in `App_Data/sms.txt` that mentions that number, taking the six characters after `#code#=`. It then registers with that code and a password, and asks to join the firm through `certification.aspx` with `hcompName`, expecting "修改完成". The login page probably holds more than one form. A small local `Form` function therefore drops every form whose action does not contain the wanted keyword (`sendYZM`, `zhuce`, `edit_Company`) before posting, so the post goes to the right handler. I choose this over keeping `Seed` with a `sure=0` flag, because only the real pages show whether a join request actually shows up for the firm.

The rewritten F04 creates two consultants and expects exactly two items on `yuangongList.aspx?status=0`. It takes the ids from the first cell of each `.item` row. It approves the first one with `action=guanlian&sure=1&hid=` and expects `hunterCount: 1`. It then approves both with `guanlianall` and expects "都关联了" and `hunterCount: 2`. Passing the already-approved id in the batch checks that the batch call copes with it.

Next, the first consultant posts "Job A" and "Job B" through `addJob.aspx`, filling in the client, industry, a close date 30 days out, and salary, age and experience ranges, and expects "保存草稿成功". The firm should then have two entries in `systemMsg.aspx` and two jobs in `joblist.aspx`, and the `hjob_title=Job+B` filter should still return one. The list with `status=-4` should hold both jobs. I read that status as probably "awaiting review", though that meaning still needs a look. The review action is posted by page script. I set the first form's action to `joblist.aspx?action=ispast` and send the id taken from the first `class="item"><td>` match in the earlier list. I expect "修改完成", and then a single job left under `status=-4`.

The earlier account test gains a small check on consultant groups. `hmanage.aspx` also posts by script, so I point its form at `?action=add`, send `newtxt` as "Team " plus the sub-account name, expect "操作完成", and check the name appears in `.group`.

Things to watch: random mobile numbers can in principle collide, so taking the last matching SMS line keeps a resent code from being misread. The `Items` and `Json` helpers are already used in this file. `Regex` is still needed for the id lookup, but the SqlClient using and `Seed` go away. In the end the test should prove the whole chain through the site: the join request, single and batch approval, the consultant count, drafted jobs notifying the firm, and marking one job reviewed.